In the test helpers, an unrecognised calendar name is silently mapped to the Um Al Qura converters. A typo or a missing case makes tests quietly exercise the wrong calendar. Unknown names should fail loudly, and only "umAlQura" should select Um Al Qura.

Both switch-based lookups in the test helpers map a calendar name string to a converter from Convert. One returns the toX functions and the other the xTo functions. Each lists julian, korean, buddhist and probably the other calendars above them, then falls through to a default that returns the Um Al Qura converter. So "umAlQura" works only by accident. Any misspelled or unsupported name also resolves to Um Al Qura, and a test can pass or fail for the wrong reason without anyone noticing.

I'll give "umAlQura" its own case in both switches and make the default throw an ArgumentException carrying the calendar name. That keeps the existing mapping for every valid name and makes bad input obvious. The exact spelling "umAlQura" has to match whatever strings the test data passes, so I still need to check the callers and data sources. A quick check should confirm that "umAlQura" still gets the right converters and that an unknown name throws.